The price class parses its price and VAT strings with its own private float parser, which duplicates the shared utility parsing. Prices and VAT should be parsed the same way as other numeric strings in the app, so behaviour stays consistent.

Today getPriceStr and getPlusVATStr call a private parseFloat. It returns 0 for an empty string or text that fails float.TryParse, and it parses with NumberStyles.Float and CultureInfo.InvariantCulture. That is the only reason the file needs System.Globalization. I am replacing it with MyUtilBase.stringToFloat and passing 0f as the fallback. Keeping one parsing rule in the shared helper is better than keeping a near-copy here. This matches the cleanup in the condition-checking code, where isInList is being folded into isAnyOk.

Before I switch, I still need to check that stringToFloat treats empty strings and unparseable text the way the old code did. I also need to check that it uses a "." decimal separator whatever the device culture is, or prices like "12.5" could read differently. Once the private method is gone, the System.Globalization using can go too. Tests should cover a few cases. With price "12.5" and VAT "27", the with-VAT result should match the old output. An empty or non-numeric VAT should make getPlusVATStr return an empty string. A garbage price should be treated as zero.